When a CommerceML 2.05 document is serialized, the child elements of the document and of its goods lines are not guaranteed to come out in the order the schema's sequence defines. They follow whatever member order the serializer happens to see. Receivers that validate against the schema, or read elements positionally, can reject or misread such output. I want a document to always be written as Ид, Номер, Дата, ХозОперация, Роль, Валюта, Курс, Сумма and so on through Комментарий. Goods lines should likewise run from ИдКаталога and ИдКлассификатора through СтранаПроисхождения and ГТД. The output should be stable and schema-conformant.

Right now the document class and the goods-line class in CommerceML.version205 declare their public properties with no ordering information. The document has Ид, Номер, Дата, ХозОперация, Роль, Валюта, Курс, Сумма, Время, СрокПлатежа and Комментарий. The goods line has ИдКаталога, ИдКлассификатора, ЦенаЗаЕдиницу, Количество, Сумма, Единица, Коэффициент, СтранаПроисхождения and ГТД. XmlSerializer then emits elements in reflection order. That is usually declaration order, but nothing promises it. The CommerceML schema describes these as sequences, so relying on declaration order makes the output fragile.

The fix is an explicit XmlElement Order on every serialized member, numbered from 0 in the schema's sequence. I could reorder the property declarations to match the schema and leave it at that, but then the correctness would still rest on unspecified behaviour, and the next person who moves a property would silently break the output. Explicit Order values make the sequence part of the type's contract.

There is a constraint that matters more than the numbering. XmlSerializer refuses to build a serializer for a type where some particle members have Order and others do not. So every element or array member in both classes has to carry an Order. In the document, the slot between Сумма (7) and Время (9) is 8. In the goods line, the slot between Коэффициент (6) and СтранаПроисхождения (8) is 7. The members that belong in those slots probably already carry Order 8 and Order 7, and I need to check that. I also need to cover the list members further down, such as the taxes, counterparties and additional data collections. Any of them without an Order, or with a duplicate value, will make serializer construction throw, so I'll walk every serialized member of both types.

Some members should not get an Order. The Specified companions like ВремяSpecified, СрокПлатежаSpecified, ЦенаЗаЕдиницуSpecified, КоличествоSpecified and СуммаSpecified are probably marked XmlIgnore, and that still needs a look. Attribute members are outside the element sequence. The existing Specified rules stay as they are: Время and СрокПлатежа are written only when their flags are true, and the goods-line prices and quantities likewise. Order only governs the position of elements that are written, so an omitted Время just drops out without shifting anything. Дата is still always written, and an unset document still carries DateTime.MinValue.

The same treatment is going into related classes in this and the b2/b4 namespaces. Those include the catalog and bank types, where list members keep XmlArray and gain an Order, and choice elements get Order on each XmlElement variant. Some classes that used values like 100–102 are being renumbered contiguously so the comments and the numbers agree. I'll keep the comments in this file consistent with the new ordering where they describe it.

A test should construct an XmlSerializer for the document type and for the goods-line type without an exception, which catches any member missed in the numbering. It should serialize a document with every field set, including the Specified flags, and assert the exact sequence of child element names against the schema. It should repeat this with the flags cleared to confirm Время, СрокПлатежа and the goods-line numerics disappear without disturbing the rest. A round trip through deserialization should return equal values, with Курс and Коэффициент passing through as text unchanged.